The form that hosts the WebView2 browser can crash the app when WebView2 fails to initialize, for example when the runtime is missing or the user closes the form before loading finishes. It should fail gracefully: show an error if the form is still open, and stay silent once it is closing.

This is probably an async void handler. It adds the WebView2 control, awaits EnsureCoreWebView2Async, then sets AreDevToolsEnabled and IsStatusBarEnabled to false and assigns Source from the url string. Nothing is caught. If initialization throws, or if the form is disposed during the await, the exception escapes an async void method and likely takes down the process. That can happen because the runtime is not installed, or because the control was torn down with the form. new Uri(url) can also throw on a malformed string.

I'll put the whole sequence in one try block, since the settings and Source depend on CoreWebView2 existing. In the catch I check IsDisposed or Disposing first. A failure caused by closing the form is expected and should return quietly, and showing a dialog owned by a dead form makes no sense. Otherwise I show ex.Message in an error MessageBox, using the form's Text as the caption.

A manual test should close the form right after opening it and confirm nothing is thrown. A second test should run with a bad url or no runtime and confirm the error dialog appears.